The SMS module's toolbars render with a transparent background, so they blend into whatever sits behind them. The send-info label is also slightly too short and clips its text. The toolbars should get a solid, consistent light background and the label should show its text in full. The example host window should be large enough to display the module comfortably.

Right now toolStrip1 in this form has BackColor set to Color.Transparent, and the matching toolbar in the other form does the same. A transparent toolstrip takes on whatever paints beneath it, so the look is uneven depending on the parent. I'm giving both toolstrips a fixed Color.WhiteSmoke. That's a light neutral close to the default chrome. I'm doing it in both designer files rather than through the renderer so the forms stay consistent and editable in the designer.

lblSendInfo is 544 by 12 with AutoEllipsis on, and 12 pixels is probably too short for the font, so glyphs get clipped. I'm raising the height to 14 and keeping the width, location and MiddleRight alignment. In the Example host I'm widening the form from 680×520 to 780×560 so the tabs have room. To check, look at it visually: the toolbars are solid, and the label text is not cut vertically.